The status line for a slice shows a directory-entry total that is typed directly into the UI code as 1024. It should come from the one place where the slice's entry count is defined, so the displayed total always matches what the slice logic uses.

When the view for a slice is rebuilt, the status text reports the file count in the current user area, the file count across the whole slice, free space in whole KB, and "{4} of {5} directory entries free". Today {4} is slice.EntradasLibres, but {5} is the literal 1024, and the comment says the total is fixed here rather than read from the slice. So the free count comes from the slice model while the total is a separate copy. If the model's entry count ever differs from 1024, the status line can show an impossible ratio.

I'll pass the static Slice.Entradas instead of the literal and reword the comment to say the total is that fixed Slice.Entradas. I'm using the static rather than a per-instance value because the count is fixed for every slice. I should check that Slice.Entradas is accessible from here and is an int, so the format string and its translations stay as they are. A test should confirm that the status line's total equals Slice.Entradas and that the free count never exceeds it.